The credits screen still checks build settings under the older naming for build types and targets. Now that builds are configured the new way, it no longer lines up. The debug tools (erase, unlock and the save-migration hotkeys) should appear only in debug builds. The store target whose builds must carry no outside links should hide the Facebook and Twitter buttons and their icons. Shipping builds must never expose these tools or links.

BAG_Credits reads BuildSettings in four places. Start hides and disables eraseButton and unlockButton whenever the build type is not BuildType.Internal. It also hides the facebook and twitter buttons when BuildSettings.BuildTarget is HVBuildTarget.Melrito. Update runs its profile upload/swap code only for Internal builds while in GameState.CREDITS. The delegate setup registers EraseButtonDelegate and UnlockButtonDelegate only for Internal builds. The build settings now seem to use HVBuildType, where the debug case is Debug, and the store target that must not show external links is HVBuildTarget.Fuhu. Other scripts are moving to the same naming (HVBuildAdvertising, HVBuildTarget.iPhone and so on). So this file has to follow, or it either fails to build or gates on the wrong target.

I'm keeping each check's direction as it is. The != test in Start still hides the buttons for every non-debug type. That covers any release-style types too. The == tests in Update and in the delegate setup match that, so a button is never live without being shown. The comments still say "internal", and that is still accurate enough. I'll leave the rest of the Fuhu block alone, including hiding the child icon sprites. Tests should check three things. A Debug build shows erase and unlock and registers their delegates. Any other type hides them and skips the Update migration path. A Fuhu build hides both social buttons and their icons.